The level loader has collected small bits of noise that make it harder to read and review. Examples include a ternary that assigns timeMode inside its own branches, count variables that are set to zero and then overwritten at once, temporary lists that are built only to read their Count, and string values passed through ToString before parsing. There is also an unused list in tile configuration and an unused index lookup in the firefly target loop. I want these cleaned up without any change in behaviour, so the level-parsing code is easier to follow and safe to build on.

Everything here is behaviour-preserving tidying in LevelLoader, so the bar is that every result stays exactly the same. The oddest line is the time_total handling, where timeMode is assigned through a conditional whose branches themselves assign timeMode to true or false. It works, but it reads like a mistake. Assigning the boolean comparison timeTotal > 0 directly gives the same value and states the intent.

The target loaders for coconut, hard stone, move static stone, oil, lock and stone all declare an int num initialised to 0 and then overwrite it on the next line with a count. I'll declare it once with its real value and call it count, since that is what it is. For oil and lock the value comes from FindAll(...).Count on the layer data, and the others use items.Count. The thresholds stay as they are. Coconut and move static stone add their target unconditionally, and the rest guard with count > 0. I'm not adding guards where there were none, because that would change which targets appear. The bear and jelly branches do the same thing through a named temporary list, bearTmpList or jellyTmpList. I'll fold the FindAll straight into the count and keep the filter predicates untouched: bear excludes "0", "1" and "2", and jelly excludes JellyType.None.

The firefly loop computes itemDetailedInfomation.IndexOf(item) and never uses the result. Removing it also drops a linear search on every iteration. The sum of layerNumber is unchanged, and I'll rename num to count there too so it matches the others. In ConfigureTiles, temppTiles is allocated and never used, so it goes.

In the pipeline parsing, values[i] is already a string, because the surrounding comment describes comma-separated numbers and int.Parse accepts it directly. So ToString() adds nothing. I should still confirm that values is a string array or list and not a char array. If it were char, removing ToString would change which int.Parse overload applies, or fail to compile. The comment's description of full numbers suggests strings, and the compiler will settle it.

In the timebomb block, itemIndex is already used to write itemDetailedInfomation, while itemLayerData is indexed with (i * column) + j. Switching to itemIndex only holds if itemIndex equals that expression in this loop. I need to check its definition above the switch before replacing it. If it differs, the two arrays were being addressed inconsistently and that would be a separate bug, not a cleanup. Assuming they match, the Cake skip and the Timebomb write behave identically.

I don't expect other files to need edits, since none of the public state changes. A test should load a set of representative level configs before and after. It should compare gameTargetData entry by entry (type, count, sprite path), along with timeMode and timeTotal for zero, positive and missing time_total, the pipeline points and bRoadData, and itemLayerData around timebombs and cakes. Firefly counts should still equal the summed layer numbers.